The scene icon picker dialog closes as soon as any key is released inside the icons control, including arrow keys and Tab. That makes keyboard navigation between icons impossible. Only Enter should close the picker, confirming the choice, while the other keys keep moving between icons.

IconsDisplayControlPreviewKeyUp handles PreviewKeyUp, which tunnels and fires for every key. Right now it calls the dialog service's Close("ScenesIconsDisplayView") on any key release without checking which key it was. So the first arrow press dismisses the dialog before the user can move to another icon. The double-click handler that also closes the picker does not need to change. The header comment at the top of the file describes the any-key behaviour, so it needs updating too.

The smallest fix is to check e.Key and return early unless it is Key.Enter. I am not moving to KeyDown or a bubbling KeyUp, because the icons control might mark keys as handled and change what reaches us. I leave e.Handled untouched so navigation keys keep working as before. Whether the numpad Enter maps to Key.Enter probably deserves a quick check. A test should confirm that arrow and Tab releases leave the dialog open and that releasing Enter closes it.